Loading the bill list fails, or its total rows are drawn wrong, when the "..." button cell on subtotal and grand-total rows is swapped for a plain text cell. The same swap is used on many other list and select forms. Total rows should load cleanly with no button and an empty first cell, so these screens open reliably.

Today, for rows whose Rows_order is 2 or 3, the code removes cell 0 from the row's Cells collection and inserts a new DataGridViewTextBoxCell in its place. The row already belongs to the grid at that point. My understanding is that the cell collection of such a row probably does not allow RemoveAt or Insert, so the swap likely throws. Even if it does not throw, it leaves the row at risk of having the wrong number of cells. Assigning the new cell through the indexer, Cells(0) = New DataGridViewTextBoxCell, replaces the cell in place, which a row inside a grid should accept. I will keep the existing steps that follow, setting the value to "" and the right-alignment of column 5.

As a guard, if the row then has more cells than DataGridView.ColumnCount, I drop the extra cell next to the replaced one at index 1, so the cells stay lined up with the columns. The same pattern recurs in many forms, at column indices 0, 9, 11, 12, c and j, and all of them need the same fix with the neighbour index adjusted. A test should load a list that has both kinds of total row. It should check that cell 0 is a text cell with an empty value and that the cell count equals the column count. It should also check that clicking that cell does not act like the button.